Duplicating a record that has child rows, or rows in many-to-many related tables, gives wrong results. Each child is copied with the child-copy helper's default behaviour, and the duplicate routine also walks grandchildren and related tables itself, so the copy probably gets extra or doubled work. Duplication should copy each level exactly once.

In the Duplicate path and in SetManyChildOrManyManyBoth, each child is copied with combVM.AddManyChild_Copy_Save(child, parent). Right after that, the code recurses through SetManyChildOrManyManyBoth to copy grandchildren and related-table rows, tracking depth with the shared ref counter currentStackLevel. The two-argument call compiles today, so AddManyChild_Copy_Save probably has a third parameter with a default value, or an overload. That default suits a standalone single-child copy. Here it likely duplicates what the recursion already does, or adds follow-up work that should not run inside a bulk duplicate. I still need to confirm exactly what the flag controls before relying on this.

The fix is to pass false explicitly at both recursive-copy call sites. Other callers keep the default, so the single-copy behaviour elsewhere does not change. Changing the default itself would affect every caller, which is why I am not doing that. The increment and decrement pairing of currentStackLevel stays as it is. A test should duplicate a record that has a child, a grandchild and a many-to-many link, then check that each level exists exactly once in the copy.